In the DMIS class that writes the ELIMINATE and FILTER options, the four private fields behind them are called m_control1 to m_control4. Only the doc comments say which field holds a keyword and which holds an on/off state. In the place where the attribute list is built, it is hard to check that the right value goes out in the right spot. I want the names to say what each field holds: the eliminate keyword and state, and the filter keyword and state. The output must not change at all.

The class has four private fields. m_control1 and m_control3 hold the strings "ELIMINATE" and "FILTER", and m_control2 and m_control4 hold dmisOnOffState values. The constructor always sets both states to OFF, and a comment there says nothing in this class turns them on. When the feature shape is not dmisMeasurableFeatureType.POINT, the attribute getter adds all four, in order, as DMISStringSimple entries, calling ToString on the two states. The numbered names hide how the fields pair up. A reader has to go back to the doc comments to confirm that 1 goes with 2 and 3 goes with 4.

I will rename the fields to m_eliminate_keyword, m_eliminate_state, m_filter_keyword and m_filter_state. The constructor and the getter are the only places that use them, so those are all I change. The doc comments already describe the fields correctly and can stay. I am not turning the keywords into constants or adding a way to switch the states on. That would change behaviour, and this work is a pure rename.

The fields are private, so nothing outside the class can depend on the old names, and no caller needs to change. The order of the added attributes stays the same, and so does the POINT check. A test should build a non-POINT feature and check that the attributes end with ELIMINATE, OFF, FILTER, OFF in that order. It should also check that a POINT feature gets none of those four entries.